The launcher code carries extra clutter that makes it harder to read than it needs to be. Several methods copy a field or a local into a fresh temporary only to use it once or twice, and the news panel drawing casts the news box explicitly to a float rectangle even though the conversion happens on its own. The same pattern of pointless temporaries shows up in the Discord presence code. I want these places tidied so each method reads directly from what it uses, with no change at all to what the launcher draws, shows, checks or starts.

The code I'm cleaning up follows one pattern. ClientRunning and StartGame each begin by copying the clientExe field into a local exe, then use only that local. The server status routine builds result and col, then copies them into r and c2 just so the delegate passed to Ui can capture them. The news frame drawing casts NewsBox to RectangleF before calling Rpg.Plaque and Rpg.Frame. The Discord presence code copies Config.Website into url, then builds the host and the button link from it. None of these copies or casts changes any value, so they only add names the reader has to follow.

I'll use the originals directly. For the status delegate, capturing result and col is fine because the Ui call is the last statement, so nothing reassigns them afterwards, even if Ui runs the delegate later. For the drawing calls, NewsBox is probably a Rectangle, and System.Drawing converts Rectangle to RectangleF implicitly. I still need to confirm that Rpg.Plaque and Rpg.Frame have no overload taking a Rectangle, because such an overload would quietly change which one gets called. I prefer dropping the temporaries to keeping them under better names, since one-use aliases add nothing here.

The edge case is reading a field more than once. The old code took one snapshot of clientExe per call, and the new code reads the field several times: the existence check, the ProcessStartInfo, the working directory, and the module-path comparison. If clientExe were ever reassigned from another thread in the middle of StartGame, the file checked and the file launched could differ. It is probably set once at startup, but I want to check where it is assigned before relying on that. The same applies to Config.Website, which is now read twice in the presence payload. It is probably constant or static readonly, but that also needs a look.

Nothing else should need to change, since every signature stays the same. A test should show that behaviour is identical. The status label gets the same text and colour in both the online and offline cases. ClientRunning still matches a process whose main module path equals clientExe ignoring case, and still returns true when reading the module throws. StartGame sets the working directory to the folder holding the client. The Discord activity JSON keeps the website's host as the state and the full website as the button link.